Polygons that touch the map boundary come out distorted when converted to shapes. A splice point after a boundary point sometimes takes its x from the wrong point, because earlier points have already been inserted. The first point after the boundary is also never checked. Separately, paths that pass through quadrant 7 get their two edge-crossing points swapped. Both produce wrong outlines and need to be fixed.

In the splice loop, the comment already admits that newList grows faster than i once extra points go in, so newList[i-1] is not always the previous input point. The code still reads newList[i-1], both for the IsBoundryPoint check and for the x of the new GPoint. After any insertion this looks at an inserted or denormalised point instead of the real predecessor. The guard i > 1 also skips the case where the boundary point is at index 0. I will read the predecessor from points[i - 1], which is indexed the same as i, and relax the guard to i > 0. Using a separate counter to track newList offsets would work too, but the source list already has the correct predecessor, so reading it there is simpler.

In the quadrant-7 branch, latPoint is currently computed with 90 and lonPoint with 180. The two are then appended as lonPoint followed by latPoint after GetQuadarantPointsList(6), so the edge crossings come out in the wrong order. Swapping the 90 and 180 arguments fixes the order without touching the append sequence. Tests should cover a splice that follows earlier insertions, a boundary point at index 0, and a quadrant-7 crossing whose points come out in the expected order.